Several tests in this suite read the selected implement's section state by hand. Each one declares throwaway locals for the second boom byte and the master-off flag, then calls setONOFFsize2 with the same fixed arguments. This boilerplate is repeated in the helper that feeds controller data, in the 12-volt wired-input test, and in the EK-45 port test. It obscures what each test actually checks and invites drift if the call ever changes. I want the tests to read sections through one shared path, so that each test states only its inputs and expectations. Test behaviour should stay the same.

FeedAndGetSections currently pushes data through ProcessControllerData3. It then declares boom18, boom28 and masteroff, and calls form.setONOFFsize2 with equipment.selequip and 5.0. The test that drives COM17 through a Pty with PTYIOCTL_LINES set to 0x20 repeats that declaration-and-call inline. So does the EK-45 test, which calls port2_OnRead with "$BS\x05\r\n" and then "$BS\x00\r\n". The only parts the tests care about are boom18 and iEquip. boom28 and masteroff are noise.

I'll split FeedAndGetSections so that the section read becomes its own private GetSections(ref iEquip). It returns boom18 and passes iEquip back through the ref. FeedAndGetSections then just calls ProcessControllerData3 and returns GetSections. I thought about having GetSections return a tuple or out both values. Keeping iEquip as a ref matches what FeedAndGetSections already does, and it lets callers carry iEquip across successive reads, as the EK-45 test does.

The arguments stay as they are: selequip and 5.0. That way the assertions keep their meaning. In the wired test, the call has to stay inside the using block, after setupportINTERFACE and before serialPortINTERFACE.Close(), because the read depends on the open port. boom18 is assigned from the helper there, and later assertions use it, so it doesn't need an initial value. In the EK-45 test, the first read can feed Assert.Equal(0x05, …) directly. The second read is only for its effect on iEquip, so its return value is discarded. Existing assertions already pin the behaviour: 0x05 with iEquip 1, then iEquip 0. They should pass unchanged. I'll note that GetSections starts boom18 at 0 on every call, as FeedAndGetSections did, so there is no leakage between reads.